The dispatcher invokers for our service contracts (IAuthService, IArtistService and the rest) unpack each parameter from the inputs array with a redundant outer cast. An example is `(string)(inputs[0] == null ? null : (string)inputs[0])`, where the conditional already has the target type. The extra cast adds noise, can trip "redundant cast" analyzer warnings, and makes these files harder to read and review. I want every parameter-copy line to express the same null-check-then-cast logic without the outer cast. Behaviour must stay exactly as it is: the same defaults for null inputs and the same casts.

Each InvokeAsync method in these dispatcher invokers starts by copying its arguments out of the object array. For every parameter the code checks whether `inputs[i]` is null. If it is, the code picks `null` for reference types or `default(T)` for value types; otherwise it casts the element to T. Then it wraps the whole conditional in another cast to T. After that it calls the matching method on the contract interface, for example ClientHeartbeat, CheckConnection, CreateMix, GetBaseUri or GetLettersByGenreGroup.

The outer cast does nothing. In the string case one branch is the `null` literal and the other is `(string)inputs[i]`, so the conditional is already typed string. In the value-type case both branches are `default(int)` (or long or bool) and `(int)inputs[i]`, so the conditional is already int. Casting a value to its own type is an identity conversion and adds no runtime behaviour. It is pure clutter, and analyzers can flag it as a redundant cast throughout these files.

The fix is to drop the outer parenthesised cast and keep the conditional itself. I considered going further and shortening the reference-type lines to a plain `(string)inputs[i]` or an `as` cast, since a cast of null to string already yields null. I prefer to keep the explicit null check for every parameter. It keeps the reference-type and value-type lines the same shape. The value-type lines need the check anyway: unboxing a null reference to int throws, so the `default(int)` branch has to stay. Keeping one uniform form also keeps the change mechanical, easy to review, and consistent with how the rest of the invoker body reads.

There are some edge cases to keep in mind. For value types, the inner `(int)inputs[i]` is an unbox. It still throws InvalidCastException if the boxed value is a different type, such as a boxed long passed for an int parameter, and that behaviour stays the same. The null-to-default fallback also stays the same. Nothing else changes: the "Copy inputs" comment, the interface calls, the result handling, and the return of the ValueTask tuple all stay as they were. I need to apply this to every invoker in this file and in the sibling invoker files, such as the IArtistService one, so no file is left in the old style. I should also check whether any other invoker files in the project use the same pattern. Because the pattern is repeated, I also need to check that no line's parameter name, index or type gets mixed up while I edit. Each declared type must still match its default and its inner cast: string/null, int/default(int), long/default(long), bool/default(bool).

I don't expect to touch any other files for this. The contract interfaces, the types they return such as ServiceCallResult, Token, MixResponse and LetterResponse, and the operation signatures all stay the same.

For tests, I want to pin down behaviour that must not drift. Calling an invoker with null in a reference-type slot should pass null to the service method. Null in an int, long or bool slot should pass 0 or false. Correctly boxed values should pass through unchanged. A wrongly typed boxed value should still throw InvalidCastException. A fake IAuthService or IArtistService that records its arguments is enough. Running it against several invokers, including the multi-parameter CreateMix, would confirm that the indices and types still line up. The build should also come out clean of redundant-cast warnings in these files.